Datasource parameter code is hard to read because helpers have names that say nothing. Examples are `eln` on `SqlElement` and `fem` on the datasource base. Every `Parameters()` override should read plainly: each emitted element picks up its owning datasource's parse context. That makes the emission logic easy to follow and review.

Right now this `Parameters()` override builds a `SqlElement` for Server, DatabaseName, and the optional Attach, Download and DownloadDirectory entries. For each one it calls `eln(this.fem())` before yielding it. `eln` only assigns the element's `Context`, and `fem` on `DatasourceBase` only returns `Context`. So the indirection adds nothing except confusion.

I'll rename `eln` to `SetContext` and pass `this.Context` directly. The `fem` helper in its partial `DatasourceBase` block then has no callers and can go. Behaviour stays the same: the same elements are yielded under the same null checks, and they carry the same context as before.

Other datasource classes call the same pair, so they all have to move together, or removing `fem` breaks the build. The unclear names on `DataSourceDefinition` (`bub`, `dqn`) get readable names in the same pass. A test should check that every yielded element's `Context` equals the datasource's `Context`, and that the optional entries are still omitted when null.